Creatures whose data gives them a ranged attack still act as if they had none in the test host. A ranged creature such as the frost skeleton never shoots at the party from a distance, so its projectile never flies, never hurts anyone and never applies its effect. Melee creatures and the boss's pounce work, so combat coverage has a hole. Ranged creatures should attack from afar like in the game. Their projectiles should reach the party, wound it and apply their secondary effects, such as freezing, and melee creatures should behave exactly as before.

Today the creature prefab gets a kinematic body, a `CreatureComponents` holder, and a `CreatureAbility` whose `MyCreatureSO` is loaded inline from "Creatures/" plus the creature name. Its model gets an animator built from `CreatureClips(moves)`. That function makes one-second blank clips for the fixed set (idle, walk, short physical attack, turns, hit, death) plus the creature's extra moves. It attaches a single event at 0.5 s to a clip when a dictionary maps that clip type to a function name: the close-range strike and the pounce. Nothing in this path looks at whether the creature shoots, so no ranged attack component, no ranged clip and no launcher exist.

The data already tells me which creatures shoot: `myItem.attackCenter`. I load the `CreaturesSO` once, before `CreatureAbility` is added, and reuse it for `MyCreatureSO`. A creature is ranged when `attackCenter` is non-null and has at least one entry, so an empty array counts as melee. For those I add `CreatureAttackRange` before `CreatureAbility`. The comment I'm adding says `BehaviorTree.Start` and `CreatureSpecialAbility` rely on a `CreatureAttack` being present, so ordering matters. Adding the component only in the ranged case keeps melee prefabs exactly as they are.

The ranged attack needs an `AttackRange` clip that fires `CreatureAttackRangeEvents.AttackRangeEvent` halfway through with the string parameter "center". The current dictionary maps each type to a bare function name, so it can't carry a parameter. I could special-case `AttackRange` in the lambda, but that splits the event table in two. Instead, the dictionary holds arrays of `AnimationEvent` built by a small helper that takes time, function and optional string. The close-range strike and pounce keep their 0.5 s events, and the pounce's root curve stays untouched. I append `AttackRange` to `moves` only for ranged creatures rather than adding it to the fixed names. Melee creatures then get the same clip set and the same animator bool parameters as before.

Clip events reach components on the model, so the launcher, `CreatureAttackRangeEvents`, goes on the model right after `CreatureAttackEvent`. I give it a "Missile" child 1.5 m up as `missileTransform`, with `addOffset` on and `offsetSpawnMissile` at 2, so the projectile leaves ahead of the body instead of inside the creature's own colliders. The launcher is stored in `parts.creatureAttackRangeEvents` and copied into `creatureBase.CreatureAttackRangeEvents` alongside the other wired references. For melee creatures that reference stays null, and the consumers of that field still need a look to confirm they tolerate null.

This alone doesn't complete the chain. The launcher draws projectiles from `PoolManager`, so the pool needs its creature projectile group, a prefab and a few inactive instances. Each instance needs a `Mover`, a recycling `DestroyByContact` and a timed `DestroyByTime`. The party also has to receive the hit: `CombatManager` moves off its standalone object onto the player body, so its `OnTriggerEnter` sees projectiles hitting the party's collider. Its F5 refusal in combat has to keep working from there.

The test should put a frost skeleton three tiles from the party with no weapon equipped. It should check that the party's health drops while the skeleton is still at least 6 units away, which proves the damage came from the shot and not a melee swing. It should then wait for the freeze and check that the frozen image shows and `IsTeamFrozen` holds. After a step attempt, the member should no longer be frozen, the image should be hidden, and the party should still be at its start tile. It should also assert that no exceptions were logged. The existing SkullPoison test's attack loop probably needs a fresh look too, since its combat path is touched by these changes.